The dealer free-text invoice test only checks that "Saved successfully." appears somewhere among the messages and that the invoice and its two lines were saved. It does not check that the invoice is then printed, and it would still pass if printing failed and showed an error next to the success message. After saving, a free-text invoice to a dealer should also be printed on the invoices' server printer. The test should require that, and it should require that no other message is shown. Then a broken print path cannot hide behind a save that worked.

Today FreeTextInvoice_TwoProductsAreSaved sets up printers and setting 82, loads two products into dsCache, and drives frmInvoice through btnPrtOrSend. It then asserts only that lstMessages contains "Saved successfully." and that the log holds an InvoiceSave with one tblInvoice row and two tblInvoiceDetail rows. The form's print step comes after the save, and the test never asks whether it happened. If printing hit missing session data, for example the site's channel configuration, an extra error message would appear and the Contains check would still pass.

To make printing part of the expected outcome, the test needs to supply what printing probably reads. That means system setting 63 (professional print) set to "False", so the plain print path runs. It also means a site-channels dataset with a tblSiteChannel table, keyed by ChannelID and carrying bDisplayInvoiceDiscount, and a tblCustomizableReportSiteChannel table with ChannelID, CustomizableReportTypeID and CustomizableReportTemplateID. Both tables stay empty, so no channel has its own layout and none shows the discount column. I assign this to cSession.dsSiteChannels. Since the fixture teardown already resets CountryList, CompanyData and ChannelList, I add dsSiteChannels = Nothing there too, so the dataset does not leak into other tests. Whether the print code really reads these exact tables and columns is inferred from the names. I still need to check that against the invoice print path, and possibly adjust that code in the same change.

I tighten the message assertion to Assert.Equal on the whole array, with "Saved successfully." as the only element. That pins the absence of error dialogs, which is the real regression guard, rather than only the presence of success. For the print itself I assert with a regex that the log contains InvoicePrinting with an iInvoiceID that is a positive integer followed by a space. The regex avoids hard-coding an ID the fake server assigns, and the trailing space stops it matching a prefix of a longer token. I deliberately avoid matching the printer name or the other print arguments, so the test stays robust to harmless changes.

Edge cases: the empty channel tables must still be accepted by the print code, meaning no row for the channel is a normal state and not a crash. If the fake server does not log InvoicePrinting yet, that logging probably needs adding on the server side. The existing cleanup of ReceiptPrinter and dsCache after the form stays as it is.